Parsing a player's info reply throws an index-out-of-range error when the reply has exactly 60 fields, so the player's data never loads. Such replies should parse without error, and the VIP box level and first-recharge goods should be filled whenever both fields are present.

The extended block is guarded by infos.Count > 25 and reads up to infos[58]. An inner check, infos.Count > 59, then reads both infos[59] into vipboxLevel and infos[60] into shouchongGoods. The guard is off by one. With exactly 60 fields, infos[59] exists but infos[60] does not, so the second read throws. The fix is to require infos.Count > 60 before reading that pair. The comment above the block, which names the separately checked indexes as 43 and 59, also needs to say 60.

I could instead guard each index on its own, reading vipboxLevel when Count > 59 and shouchongGoods when Count > 60. That keeps one more field for a 60-field reply. I keep the pair together because the two fields are probably sent as a pair, but it is worth checking whether the server ever sends exactly 60. If it does, vipboxLevel is left unset for that reply. Any reads after shouchongGoods inside the same guard still need a look for the same mistake.

Tests should cover three sizes. With 59 fields, both values are left unset. With 60 fields, parsing does not throw. With 61 fields, both values are set from indexes 59 and 60.